The project business-logic class has some clumsy idioms. Each load and paging method declares its result list by casting null to the list type and assigning that to an implicitly typed variable. InsertObject stores the mapped entity in a temporary variable that is used only once. None of this is wrong, but it is harder to read than it needs to be and will be copied into other entity classes. I want these methods tidied so the declarations read naturally, with no change at all to queries, paging counts, mapping or saving.

In Load, LoadIncludeInactive, Page, PageSort and PageSortWhere, the code starts with `var values = (IList<BusinessEntities.Entities.Project.Project>)null;`. It does this because `var` cannot infer a type from a bare null, so the cast exists only to give the variable its type. After that each method builds a query on db.Projects. The filters are IsActive and IsDeleted, plus ordering, Skip and Take for the paging variants. When the results are not null, the method fills values. Count is computed through this.Count() in Page and PageSort, and from the filtered query in PageSortWhere. None of that logic needs to change.

The cleanest fix is to declare the variable with its explicit type, `IList<BusinessEntities.Entities.Project.Project> values = null;`. That is the same declaration without the cast, and the type becomes visible at a glance. I considered starting from an empty list so callers never receive null. That would change behaviour, though: any caller that checks for null would now see an empty collection when results is null. So I am keeping null as the starting value. The short name `BusinessEntities...` still resolves the same way inside the BugTracker namespace, so the type is unchanged.

In InsertObject, the mapped `DataAccess.Data.Project result` is used once, in `db.Projects.AddObject(result)`. Passing `mapper.Map(value)` straight to AddObject reads better and behaves the same. Map is still called exactly once, before SaveChanges. One edge case is debugging: without the local there is nothing to inspect between the map and the add. That is a minor loss in a method this small. UpdateObject and the rest of the class can stay as they are unless they use the same patterns, which I still need to check. The other entity classes in the business-logic layer probably share this shape, since the methods look templated. I will apply the same cleanup there so the style stays consistent.

Tests should confirm that nothing observable moves. Load should return only active, non-deleted projects, and LoadIncludeInactive should return every non-deleted one. Page, PageSort and PageSortWhere should keep their page contents and the out count: the total from Count() in the first two, and the filtered count in PageSortWhere. InsertObject should still persist exactly one mapped project after SaveChanges. A null-result path, if one can be simulated, should still come back as null rather than an empty list.